When a lesson file download goes wrong, the app acts as if the download finished. This happens when the server answers 404, closes the connection before the full length arrives, or sends a reply with no Content-Length. A half-fetched or missing locale can then look installed. The app should report "Download failed!", leave the locale absent, and stay free of errors.

Today OnDownloadFileError in DownloadController only sends DOWNLOAD_FINISHED. Any error therefore takes the success path. DownloadWorker also has gaps. It raises DOWNLOAD_ERROR on a non-200 status but leaves the socket open. It never notices a server that closes early, so the read loop just waits for bytes that never come. With no Content-Length header, uint.Parse gets an empty match and throws. My plan is to make the error handler halt the download and pop a warning box. The worker needs to close the client on every exit, detect a peer close by polling readable with no data available, and refuse replies that lack a length. I prefer that to trying to parse chunked bodies, since it keeps the length check honest. The controller also needs to unsubscribe its listeners in OnDestroy, so that a late reply reaches no destroyed handler.

For the test, the lesson server can't produce these replies, so I'll swap in a bare TCP server that sends a canned response. The test covers three cases: a 404, a short body under Content-Length 100, and a chunked reply. For each one it asserts the "Download failed!" box appears and isLocaleExistInLocal(1) is false afterwards, and after all three it asserts Host.errors is empty.